A track copied to the iPod from the iTunes library can get a different media type than a file added directly to the same category, because three separate places decide it. For movies, TV shows and music videos they may not agree. Every path onto the device should give a category the same media type, one that category lists, so tracks show up where users expect them.

Right now this view model's GetMediaType turns the selected menu node into a MediaType when files are added: Movies become Video, TVShow becomes TvShow, MusicVideo becomes VideoMusic, iBooks becomes EBook, Ringtone becomes Tone, and so on, with Audio as the fallback. The exporter has its own switch on iTunesMediaKind that sets both Category and MediaType. It uses Movie, TVShow and MusicVideo, so it may not give the same value for the same category. A third copy, MenuNode, maps kinds to menu nodes in the library view model. These copies drift apart, and the exporter's values may not match what the category's listing filters on.

I'll keep one rule: the exporter maps kind to category, and category to media type. The file-import path here calls that shared category-to-type function instead of GetMediaType. The export path derives its type from the category, not from a second switch. The menu view model uses the shared kind-to-category function. The shared type mapping must still handle iBooks and Ringtone, which this import path reaches but no iTunes kind produces, and must fall back to Audio. A test should cover every category and check that exporting a Movie-kind track gives the same MediaType as adding a file under Movies.